In the Color inspector's slider mode, the RGBA channels and the alpha in HSV mode slide over 0 to 1. The non-slider fields probably use 0–255, so the ranges don't match. Make these sliders run 0–255 with the step scaled to match, so slider editing is consistent with byte-based color values.

When useSliders is set, the drawer calls SliderField for R, G, B and A with a max of 1f and a step of 0.1f. In HSV mode, alpha gets the same 1f/0.1f range, while H uses 360f/10f and S and V use 1f/0.1f. The non-slider branch likely edits byte-style values, and the r, g, b, a locals probably hold 0–255 values, not normalized floats. If so, a 0–1 slider clamps or misreads them. I'll change the max to 255f and the step to 25.5f, which keeps the same ten steps across the range. S and V stay normalized at 1f. The "0.0" format stays as is.

I still need to confirm how r, g, b, a and alpha are filled before the sliders and turned back into the Color afterwards. If they are divided by 255 anywhere, those conversions must change in step. Otherwise values get scaled twice. A test should set a color such as alpha 128, edit it through the slider path and check that the channel round-trips unchanged, with 255 as the full value.